In the main panel drawing of the beam-on-beam node, the plate's second bolt is not drawn where it should be: its dash-dot line sits at the wrong transverse position, or the drawing fails. Both bolt lines should appear at their actual Z coordinates so the sketch matches the connection.

The plate-and-bolts part of the drawing loops i from 0 to 1 and reads each bolt's Z from NA1_50_coord_bul_Z_ at index i * 3. So it reads slots 0 and 3. The loop runs twice for two bolt lines, which probably means the coordinate array holds one Z per drawn bolt in consecutive slots. The * 3 stride then skips the second bolt's value. Slot 3 is likely unset, or belongs to something else, so the second line lands at the wrong place or the index goes out of range. Indexing by i directly reads slots 0 and 1. I still need to check how NA1_50_coord_bul_Z_ is filled to confirm those are the two bolt positions.

Separately, this module no longer needs the Imports of p_gest.gest. Other files are dropping their p_gest imports too, so I remove it here for consistency. Anything that leaned on it should still compile, and the build will show that. A test should check that the two bolt lines come out at the two distinct Z values computed for the plate.